Every test class that needs the article database builds its own SQLite in-memory connection, wraps it in a private IArtikelDbContextFactory, swaps that into the test host's container and calls EnsureCreated itself. The Rest artikelsync-index tests and the Mid article tests each carry an identical copy of this, and the comments explaining it are repeated too. The shared test host should supply an article database out of the box. A test should only have to ask the host for a context to seed or read articles, so the setup lives in one place and the test classes stay short.

Right now ArtikelsyncIndexTests opens a SqliteConnection with "DataSource=:memory:;Foreign Keys=False". It passes a replace callback to RestTestHost that registers a nested SqliteArtikelDbContextFactory as scoped IArtikelDbContextFactory. For seeding and for the later assertions it builds ArtikelDbContext instances through that factory's static Create, and it calls EnsureCreated before adding ArtSatzA rows. The factory's GetDbContext ignores the katalog argument, hands back a context on the shared connection and returns provider.CreateScope() as the scope. ArtikelTests in the Mid project has the same nested class, registered as a singleton this time, and its connection string has no "Foreign Keys=False".

The common host that ElasticSearch's EsTestHost now derives from (AlvedorTestHost in tests/Shared) already opens an ArtikelDb connection next to the Alvedor connection in its constructor. Its summary says the article database sits on its own SQLite connection. So the host is the natural owner of that setup. What the tests need from it is a way to get a context on that same connection: CreateArtikelDbContext. Production code goes through IArtikelDbContextFactory, and the host has to register a factory pointing at ArtikelDb. Test code reaches the same database through that method. The schema should be created once by the host, so the EnsureCreated call leaves the tests.

I could instead move the nested factory into a shared helper file and keep having each test pass it through replace. That still leaves the connection lifetime and EnsureCreated with every caller, and it is easy to forget for the next test class that touches articles. With the default in the host, RestTestHost and MidTestHost need no replace argument for this at all. Tests that really want a different factory can still override it through replace, because replace runs after the defaults.

There are some edge cases. The connection strings differ, and Rest turned off foreign key checks while Mid did not. The shared host should probably follow the Alvedor connection and disable foreign keys, since the legacy article databases have none either. ArtikelTests only inserts plain rows, so I expect it is unaffected, but that needs a check. The lifetime differs too: singleton in Mid, scoped in Rest. A factory that only wraps a long-lived connection works either way, though I still need to look at whether anything resolves it from the root provider. Each context on the in-memory connection must be disposed without closing the connection; EF leaves a connection it did not open itself open, so the using blocks in the tests stay fine. In ArtikelsyncIndexTests, NeuAufbauenAsync runs several times against one host, and the index service clears the index table itself, so sharing one database across those calls matches what happens today.

Beyond this file, the Mid ArtikelTests gets the same simplification. RestTestHost and MidTestHost probably need to become thin subclasses of the shared host, as EsTestHost already is, so that CreateArtikelDbContext is there for them. The unused usings go: Microsoft.Data.Sqlite, and Microsoft.Extensions.DependencyInjection. Microsoft.EntityFrameworkCore stays in the Rest test for ToArrayAsync and SingleAsync. The summary line about 003's UseSqlServer factory moves to the host, where it already is.

The existing tests are what pin this down, and their assertions stay the same. The Rest test still has to see the rebuilt index in ArtikelToSyncMobilerMonteur read back through the host's context, together with LOADED or ERROR in ArtikelToSyncMobilerMonteurState. The Mid test still has to find DATA0002 for "Kupferrohr 18" in DATA and nothing in SANI. Both only pass if the service and the test write and read the same connection, which is exactly what the shared setup has to guarantee.